The image-recolouring helpers in the controls code leak GDI+ resources: every time an image is redrawn with a colour adjustment, the ImageAttributes object used for the draw is never released. Repeated redraws should stop piling up undisposed native handles.

Three helpers in this controls class follow the same pattern. Each builds an ImageAttributes named imageAtt, makes a destination bitmap, and opens a Graphics on it inside a using block. Then it calls DrawImage with imageAtt so the colour matrix is applied to every pixel. The Graphics is disposed, but imageAtt is not. It wraps a native GDI+ object, so each call leaves a handle to the finalizer. Under frequent repainting that builds up.

The smallest fix is to make imageAtt the outer resource in a stacked using, placed just before the Graphics using in all three methods. It then outlives the draw and is released on every exit path, including exceptions. I'm not rewriting the declarations into `using var`, to keep the form uniform with the existing code. The returned bitmap must stay undisposed, since callers own it.

A related leak exists elsewhere: the ExitingConfirmForm dialog is never disposed and gets a using block too. For a test, I'd call each helper repeatedly and check the output pixels are unchanged, and that no ObjectDisposedException appears.